A new player who starts the game meets the tutorial first, but the automated start only knows the path from the title through the login bonus to MyPage, so a fresh data folder never reaches MyPage. The tutorial test also stops at the map after the type is chosen. It leaves the story battle, the unit edit, the live, the tutorial gacha and the tutorial's end untested. I want the start and the test to play the whole tutorial through to MyPage, as a player would. The test should check what the server records, then return the device to its own account without sending it through the tutorial again.

Right now this test file carries its own popup and scenario plumbing. `free` waits until no iTween is running under a `BasePopUp<>` part. `answer` sends OnClick to the one shown `SimplePopup`'s first or cloned `CanvasButton`. `shown` checks that a popup's Background is active. `tapThroughScenario` taps "screenButton" whenever the `InputBlocker` is off. The tutorial test switches the server's `NewPlayerTutorial` flag on, signs up through "new game", and drives the pick, the prologue, the name and the type. It stops at the map, asserting `TutorialStep == 3` and `Kind == SelectType`.

The start now has to play the same tutorial whenever its first login lands on the download screen in the tutorial. So the walk has to live in the shared player, next to `PlayToMyPage`, along with the helpers it needs. I'm moving them there as `PopupsSettled`, `Answer` and `TapThroughScenario`, plus a `PlayTutorial(name)` that goes from the pick to the tutorial's end. Keeping a second copy here would let the two drift apart. This file's `tap` becomes a settle-then-tap, and every `answer(...)` call becomes an asserted `Host.Player.Answer(...)`.

Because new players now meet the tutorial at the start, the test no longer needs the `NewPlayerTutorial` flag. The server probably puts every new player in the tutorial now; I still need to check what remains of that flag on the server side. This also means `Players.Single()` is no longer a safe way to find the device's own player. I'll look it up by `ApiClient.Instance.UserId`. The fresh player becomes the one that isn't in the list taken before signing up.

One trap: the end of the start's own tutorial is reported once, to the next download screen. If it isn't consumed, the new player's download screen would jump straight to MyPage. So the test reads `TutorialManager.Instance.JustFinished` and discards it, the same as an app restart would drop it. Another trap is the live. It leaves the new player's unit in the app's session as `LiveStageUnit`, which would become the next live's pick for the device's own account. The finally block has to delete that session key after transferring back. The tutorial's end may also route through the login bonus before MyPage. So the wait accepts either a `LoginBonus` load or a `MyPageManager` that has finished loading. The same holds in `PlayToMyPage`, whose login bonus wait should also require the `LoginBonusManager` to have finished loading.

The walk goes through the boss battle and a live, so other parts have to cope. `SceneManager.back` can be asked to go back twice while leaving a scene, once by a save's own step and once by the caller. It should ignore the second call while a load is under way. The battle tests now skip to the end phase with one tap and close it with another, through a small `tapToTheEnd` helper. The character list test can't assume a single node on the second segment any more, since the new player's draws add characters.

The test, renamed `TutorialTakesANewPlayerThroughToMyPage`, should pin down the whole outcome. The fourth card's character is 1, the one picked. The name is "Taro" and the type is 2. The player has exactly one live and 4 + 10 cards after the free draw. The player is out of the tutorial on both server and client. After the transfer back, the client still isn't in the tutorial, which shows the device's own account isn't sent through it again.